When a level or screen has no background set assigned, the game crashes, both while drawing and when the screen shuts down. Screens without a background should draw normally and shut down cleanly, so that background-less levels are possible.

Right now Shutdown calls mBackgroundSet.Shutdown() with no check. The draw path sets the render target to mDrawBuffer and then calls mBackgroundSet.Draw with the camera and THRenderLayer.BACK, also with no check. Either call throws a null reference exception when mBackgroundSet was never assigned. That probably happens for content that simply has no background. The code nearby already guards mWindow with a null check before using it, so the natural fix is to follow that pattern: wrap both calls in a test for mBackgroundSet being non-null. Using a no-op "empty" background object instead would also work, but it means a new type, and it would break the convention already used for mWindow.

The rest of Shutdown has to keep working in the null case. mDrawBuffer.Dispose() and base.Shutdown() still need to run, and with the guard they still do. In Draw, the render target is still set on mDrawBuffer, so the buffer is just left holding whatever the later steps draw.

I should still check where mBackgroundSet is assigned, and whether any other method dereferences it without a guard. A test should build this screen with no background set, then draw and shut it down without an exception, and confirm the buffer is still disposed.